The slip generators set line spacing from font heights measured through whichever page graphics object happens to be open. Spacing should come from the font alone, so the same font and size always give the same line step wherever it is used. It should also be possible to check that spacing in a test without opening a PDF page.

Right now this slip code sets InvTitleHeight, InvSubTitleHeight, normalFontHeight and InvoiceFontHeight by calling GetHeight(graph) on each XFont, rounding with Convert.ToInt32 and subtracting 3. The small fontTitle line step further down is built the same way. The other slip generators do the same thing with their own graphics variables (gfx, graphicsPDF, pdfPageGrapics), and their body sections reuse the pattern with offsets of 2 or 5. Tying the measurement to a graphics context means layout depends on having a live page, which makes the arithmetic hard to check in isolation. The context-taking overload is probably also not the preferred way to get a font's line spacing. I will call the parameterless GetHeight() instead, so the height depends only on the font and its options.

I considered keeping the overload and building a throwaway graphics object for measuring. That only adds noise and keeps the dependency I want to remove. I will leave the tightening offsets exactly as they are: minus 3 for headers, and minus 2 or minus 5 in the other generators' bodies. The same edit has to go into every generator so they stay consistent. Rounding still goes through Convert.ToInt32, which rounds a .5 to the nearest even number, so a boundary height could move by a point. Tests should pin each step to the rounded GetHeight() minus its offset for the TH SarabunPSK fonts. That probably means opening internals to a test assembly.